The dummy-line fill logic for two-face scans is hard to follow because its index variables are misnamed. `maxIndexOfFaceTwo` actually holds the smallest face-II index, and `minIndexOfFaceOne` holds the largest face-II index. Comments in the code have to apologise for the names ("despite the name…"). Anyone reading or changing the gap fill or the trailing fill can easily misread which bound is which. The names should say what the variables hold, and the comments should stop contradicting them. Fill behaviour must stay exactly the same.

Today the loop over lines keeps three indices. `maxIndexOfFaceOne` is the largest face-I index. `maxIndexOfFaceTwo` starts at -1 and is lowered whenever a face-II line has a smaller `LineSpatialIndex`, so it ends up as the first face-II index. `minIndexOfFaceOne` starts at 0 and is raised with `Math.Max` on face-II lines, so it ends up as the last face-II index. The multi-face branch uses `maxIndexOfFaceTwo` as the upper bound of the gap fill between the faces. It uses `minIndexOfFaceOne` as the start of the trailing fill up to `maxLineNumber`. The arithmetic is consistent; only the names are wrong.

The cause is simply naming drift. Two of the names describe roughly the opposite of what the variables compute. The code has compensated with comments rather than fixing the names, and the header comment ("start is defined by minIndexOfFaceOne") reads as though face one bounds the trailing fill. I want `firstIndexOfFaceTwo` for the smallest face-II index and `lastIndexOfFaceTwo` for the largest. Those names line up with the existing comment "End of fillup is defined by first line of face two" and with the trailing-fill comment about the largest face-II index.

One alternative would be to keep the names and add more comments. The existing apologetic comments show that doesn't work. Another would be to restructure the fill computation while I'm here. I'm not doing that. It would risk changing the dummy-line ranges, such as the worked example where face-I max 10, first face-II 30 and span 5 give 11..16. A pure rename keeps every comparison, initial value and `Math.Min`/`Math.Max` expression the same. The -1 sentinel stays on the first-index variable, and 0 stays the start value for the last-index variable. I'll drop the "despite the name" remarks and point the header comment at `lastIndexOfFaceTwo`.

There are edge cases to keep in mind even though behaviour doesn't change. With no face-II lines, `multiFace` stays false, so the -1 sentinel never reaches the gap-fill condition. Face-II lines can arrive in any order, which is why the first index uses a running minimum rather than the first-seen value. `lastIndexOfFaceTwo` starting at 0 is harmless because spatial indices are probably non-negative, though I'm not changing that assumption either way.

A sibling measurement class has the same three variables with the same misleading names and apologetic comments. I'll apply the identical rename there so the two stay readable side by side. I should search the rest of the project for other uses of `minIndexOfFaceOne` or `maxIndexOfFaceTwo`, for example in tests or logging, and update them. They are locals, so probably nothing outside these methods refers to them.

Tests should pin down that output is unchanged. One case is the multi-face example above, checking the gap dummies 11..16, the block before face two, and the trailing dummies after the largest face-II index (40 with span 5 and `maxLineNumber` 100 gives 41..46). Another feeds face-II lines out of order and checks the same ranges. A third covers adjacent faces, such as face-I max 10 and first face-II 11, to confirm no gap fill is produced. If these pass both before and after, the rename is verified.